Callers of these X++-backed classes can't call validate() with no arguments, or with only the calling object, as they could in X++. The same goes for validateCore() with no arguments. They must spell out the optional flag every time. These short forms should work, keeping the default meaning of the omitted flag.

The class already has the full validate(XppObjectBase _calledFrom, bool) and validateCore(XppObjectBase _calledFrom, bool) overloads. They carry [OptionalParameterGeneratedMethod] and are hidden from editors. The second parameter has a DefaultParameterValue of true and probably marks whether _calledFrom was left out. Going by a sibling file, validate forwards to validateCore with the same flag. For C# callers that attribute does not give real optional parameters, so validate() and validate(obj) don't compile. The fix is thin [DebuggerHidden] public forwarders.

The zero-argument form should pass default(XppObjectBase) with true, meaning the argument was omitted. The one-argument form should pass the caller's object with false, since it was supplied. I can't just flip the existing parameters to C# optional ones, because the generated signature and its override have to stay as they are. Many other classes need the same forwarders. A test should check that validate() reaches the core with the omitted flag true, and validate(obj) with false.